When saving the A000000 form fails, the control shows "保存失败。" but then still hides the A000000 head and foot panels and moves on as if the save had worked. After a failed save, the form should stay visible so the user can retry. It should also not advance.

In the current flow, a successful A000000 validation sets reportStatus to "-1" and then falls through to collapse A000000Head and A000000Foot. When the save fails, the else branch sets reportStatus to "-2", calls ChangeButtonStatus and shows the "保存失败。" message. It then also falls through to that same visibility code. The comment above even says the visibility changes run in both the success and the save-failure paths. So a failed save hides the form the user needs in order to correct it or retry, and only a validation error returns early.

The simplest fix is to return right after the failure message, the same way the validation-error path already does. The alternative is to wrap the visibility changes in a status check, but that would add a second way of expressing the same idea. I also need to update the comment so it says that both the validation-error and save-failure paths return early. Anything else after the visibility lines that is meant to run on failure probably deserves a look. A test should check that after a failed save the head and foot stay visible, reportStatus is "-2" and the failure message is shown.